A few spots in the keypad code carry needless ceremony: a redundant cast when reading a USB device's dependent ID, throwaway locals for threads that are started once and never touched again, and a one-use message variable. They should be tidied with no change in behaviour.

When the code scans the USB device list, it casts each entry to ManagementObject just to read its "Dependent" property. The string indexer is probably already on the element type the loop yields (likely ManagementBaseObject), so the cast adds nothing and I can drop it. I should confirm that the type of `devices` still resolves the indexer, so this compiles with the same lookup. The result is still lowercased and the vid_ parsing that follows stays the same. The event dispatch creates a Thread local for FaultHandler or EventHandler and then only calls Start on it. I can construct and start the thread in one expression. HandleUnexpectedDrawerResult does the same with a message string that is used once, so I can inline it into SetKeypadMode.

I am keeping the thread-per-event model and not moving to a thread pool or tasks. That would change scheduling and belongs in a separate change. Nothing else needs to change. Existing tests on event routing and on the drawer failure message text should pass as they are.